Skill triggers still subscribe and broadcast on the old sub-skill notify IDs, such as NotifyDefine.SKILL_ACTIONSTART and SKILL_REMOVESUBSKILLFX. The rest of the fight code now speaks the FightMsg set. Until every trigger is moved over, this trigger won't start or finish together with the others.

This trigger reads its parameters, including _startAngle, _flyMaxDis and _isRight, and then registers Start on SubSkill.Notify under NotifyDefine.SKILL_ACTIONSTART. On End it broadcasts NotifyDefine.SKILL_REMOVESUBSKILLFX with false. The sibling triggers (Fly, BuffFly, DartBackFly, CurveFollow, CheckCollider, FlashToPosition, DoubleFxFlyCurve, Aim) are all moving to FightMsg values cast to ushort. If this one keeps the old IDs, its Start probably never fires when the sub-skill sends the trigger, and its finish signal goes to nobody.

I'll map the IDs the same way the siblings do: SKILL_ACTIONSTART becomes FightMsg.BroadTrigger, and SKILL_REMOVESUBSKILLFX becomes FightMsg.SkillFinish, keeping the false argument. Putting an alias into NotifyDefine would leave two numbering schemes alive, so I'm not doing that. This trigger's End, as far as I can see, doesn't release Start, whereas Fly and CheckCollider do. That is worth a look. A test should check that a BroadTrigger broadcast runs Start, and that End sends SkillFinish with false.